In the Bomb powerup, the randomly chosen obstructed cube that the explosion centres on is named `cubeToLoad`, and that name is misleading because nothing is loaded. Rename it so the code reads as what it is: the bomb's target. Behaviour must stay exactly the same.

The Bomb powerup picks one cube at random from `obstructions` with `Random.Range`. It places `explosionParticles` one unit toward the camera from that cube with `- Vector3.forward` and activates them. It then builds a replacement list from `GameGrid.FindSurrounding` on that cube, adds the cube itself, and resets the selection through `WordProcessor`. The local is called `cubeToLoad`, which suggests loading something. It is really the centre of the blast, so `targetCube` says what it is. This fits a wider naming cleanup that is also renaming vague locals and handlers elsewhere, such as `temp`, `boo`, `ll` and `Initialized`.

This is a pure local rename. I just replace every use within the method consistently, so there are no edge cases and no callers to touch. The random selection, particle offset, and list contents and order stay the same. No new test is needed; existing behaviour checks, if any, should still pass, and the project compiling is the main thing to confirm.